The early-exit paths in GetCurrentCLIProcessManager and GetCurrentCLIProcess are hard to read. They declare a null placeholder local just to return it, and the first method declares the step manager pointer as null and then assigns it on a separate line. Simplify these guards so each null check plainly returns null. Behaviour must stay exactly as it is.

Today GetCurrentCLIProcessManager declares pStepManager and cliProcessMan as null. It assigns m_pStepManager to pStepManager on a later line, then returns cliProcessMan when the step manager is null. GetCurrentCLIProcess does something similar with cliRetProcess, which it returns from both its step-manager guard and its process-manager guard. These placeholders are never assigned anything but null in the lines I'm touching, so they add noise with no meaning. I'll initialise pStepManager directly from m_pStepManager and have each guard return null literally.

I still need to check the rest of GetCurrentCLIProcessManager, past the lookup of iCurrentProcessManagerID, for any later use of cliProcessMan. If something there still refers to it, dropping the declaration would break the build, and that part would need adjusting too. This is purely a cleanup with no change in behaviour. Tests should confirm that both methods still return null when m_pStepManager is null. They should also confirm that GetCurrentCLIProcess returns null when no process manager matches the current ID and otherwise returns that manager's current process.